The UI tests each define their own helper for tapping a button, which sends a message to a named scene object. These copies have drifted. The one in the app tests advances a frame after the message. The shop tests' copy does not. The mission tests' version can also pass an argument. The garage tests borrow the app tests' helper across classes.

There should be one tap helper that every test class shares. It should always advance a frame and optionally take an argument, so all test classes simulate a tap the same way.

Today the app tests own an `internal static Tap(obj, method)`. It finds the object by name with `GameObject.Find`, calls `SendMessage(method)` on it, and then runs `Engine.Frame()`. It is `internal` only so that the garage-and-offer tests can forward to it through a one-line wrapper. That couples two unrelated test classes. The shop tests keep a private `Tap` that skips the frame. The mission tests have a `Click(target, method, arg)` that sends the argument and then frames. So "tap a button" means slightly different things depending on which file a test lives in. That is exactly the kind of inconsistency that makes a UI test pass in one class and fail in another.

All of these test classes already derive from the common `GameTest` base, which has shared helpers like `Find<T>`. So the natural home is a protected static helper there. I'll use the mission tests' shape: name `Click`, an optional `object arg = null` passed through to `SendMessage`, and a frame afterwards. That shape is a superset of the others. I prefer it over making the app tests' `Tap` public and having everyone reach into `AppTests`. That option keeps a test class acting as a utility library, and it still leaves no way to pass an argument. Passing a null argument to `SendMessage` should behave like the no-argument call for these parameterless handlers, though I'll keep an eye on any receiver that cares.

In this file the work is mechanical. I delete `Tap` and rename every call site to `Click`: the store-cancel flow, the save-me purchase, the interstitial check, the pause/resume case, and the escape-key dialog test. The local `FrameUntil` helper stays as it is. The behaviour here is unchanged, because the old helper already framed after the message. At the same time, I'm adding a helper to the base that reports which GUI panels are currently open, for tests elsewhere.

The edge case is the shop tests. Their old `Tap` did not advance a frame, and after this every call does. `OpenGarage` already steps a second after its taps, so that path should be fine. But direct calls like `BuyVehicle`, `SelectVehicle`, `BuyCharacter` and `BuyNitroUpgrade` are now followed by an extra frame before their assertions. Anything that changes on the next frame, such as a dialog appearing or an analytics event firing, could shift. Those tests still need a look after the switch, and I expect an extra frame to only make them more realistic. The mission tests need their local `Click` removed so it doesn't clash with or shadow the inherited one, and the garage tests need their `Tap` wrapper removed because `AppTests.Tap` will no longer exist.

For verification, the existing tests are the spec. The app tests should keep their current assertions unchanged: cancelled purchases leave skins locked, the interstitial count stays at 2 after opening the player panel, and "Do you want to quit the game?" followed by `Application.Quit` with 7 notifications. The shop tests should still see the same coin balances and unlock flags now that every tap includes a frame.